Pressing Ctrl+Period (main or keypad period) in the metadata-driven controls (text boxes, combo boxes, check boxes, date pickers, buttons) does nothing under Mono, though it fills the field with its default value on .NET. Users on Mono need this default-value shortcut to work the same way.

Each of these controls checks `e.Control` in its key handler and then compares `e.KeyValue` against 110 or 190, the keypad and main period keys, to trigger the default-value action. On .NET `KeyValue` is just the key code. Under Mono it probably carries the modifier bits as well, so with Ctrl held it never equals 110 or 190 and the shortcut is silently skipped. Rather than masking the modifiers separately in every control, I am adding one internal extension, `KeyCodeValue`, next to `HandleDefaultValueKey`. It returns `(int)e.KeyCode` when `_IsMono` is set and `e.KeyValue` otherwise, so .NET behaviour stays as it is. All five handlers then switch on or compare against that helper.

A test should press Ctrl+OemPeriod on a `MetadataTextBox` bound to a `TreeDetailVm`, with `BarkRetention` metadata. It should assert that the bound property becomes that field's default, "1", after the events are pumped.